The fade-and-load logic in LoadSavedGame is hard to read. A redundant alias of `this` is used, a private method shares the class name with a trailing underscore, and the local variable has an underscore name. I want clearer names with identical behaviour, so the class is easier to maintain.

LateUpdate copies `this` into a local `_self` and then calls through it, even though `this` is already in scope, so the alias adds noise and nothing else. The private loader is named `LoadSavedGame_`, which differs from the class name only by an underscore, and that is confusing to read. CallFadeOut stores its result in `_fadeOut`, which sounds like an action rather than "has the fade-out finished". I'll drop the alias and call directly on `this`. I'll rename the method to something readable such as LoadTheSavedGame, and rename the local to fadeOutFinished.

The flow must not change. When `load` is set and the fade-out reports finished, SceneLoader.LoadGame is called and `load` is then cleared. With no fade object, CallFadeOut returns true straight away. Both methods are private, so nothing outside the class should need updating. A check can still confirm that LoadGame runs exactly once per trigger, both with and without a fade object.